The glow particle code spells out partial namespace paths for shared helpers. It writes characterFramework.Rand, and gameClient.Game1 for the game's draw manager. Other particle files do the same, and a few even write CharlieWin.gameClient.Game1. The result is noisy and inconsistent. I want these calls to use the plain short names, Rand and Game1, the same way across the particle code, with no change in behaviour.

In this glow's Init, the rotation is a random float from 0 to 6.28 and the flags come from a random int from 52 to 56. Both calls go through characterFramework.Rand. Draw fades the sprite with a triangle on frame and draws sprite 14 through gameClient.Game1.drawMgr. Nothing is wrong at runtime. The problem is only that the qualifiers are long and are spelled three different ways across sibling particles. I'll switch to the bare Rand and Game1 names. For those to resolve, each file probably needs using directives for the namespaces that hold them, so I still need to check the top of each file. I'll also make sure that no local name called Rand or Game1 shadows them. The same cleanup covers the other glow and evilproj particles, including Trig.GetAngle and Game1.map.glowMgr.

I'm deliberately leaving logic alone, even the odd parts. The flags value is random, but Draw never reads it, and this glow uses draw layer 0 while the other glows use 1. Both stay exactly as they are. Building the project is the main check. A test could render one frame, or sample the particle's state, before and after and confirm they match.